Tag comparisons in the touch handling and the camera-watch code are written as raw string literals such as "Pockle", "Water", "Area0" through "Area5", "TVScreen" and so on. A typo in any of them compiles cleanly and silently breaks a case, and renaming a tag means hunting down every copy by text search. I want each tag name defined once in a shared place so a misspelling fails at compile time, while keeping the existing behaviour identical for every tag: what a tap does on areas, water, creatures, the god, obstacles, food, decorations and TV screens must not change.

Right now the touch handler in TouchManager raycasts and switches on hit.collider.tag against string literals. The six "Area" tags share one branch that checks CheckGroundTag and either moves or shows the pin in the disabled colour. "Water" plays the touch sound, sets the move position and spawns smoke. "Pockle", "God" and "Food" bail out with return when DecorationManager is in edit mode. "Obstacle" shows the disabled pin. "Decoration" only acts in edit mode when no buildObj is held, and "TVScreen" ignores taps when the URL is empty. MoveManager separately compares watchObject.tag against "Pockle" before resetting translucency through the parent's PockleScript.

The issue is purely maintainability: the same tag strings live in several files with nothing tying them together. I'll introduce a static class of compile-time constants, TagName, with one field per tag. They must be const rather than static readonly, because C# switch case labels need constant expressions; readonly fields would force the switch into an if-chain, which I don't want. Each constant's value has to match exactly the string it replaces, including case, since Unity compares tags by exact string and any drift would make a branch stop firing with no error.

I'll replace every literal in TouchManager's switch and the "Pockle" check in MoveManager. The control flow, the edit-mode returns and the fall-through grouping of the area cases stay exactly as they are; only the label expressions change. I considered switching to CompareTag, but the switch is the natural shape here and changing comparison style isn't the goal. Other files probably also compare tags by literal or call FindWithTag; those still need a look, though I don't have to convert them all at once.

For verification, a simple edit-mode test can assert each TagName constant equals the tag string defined in the project's tag list, which catches a mistyped value. Beyond that, a manual pass tapping each surface type and confirming the same reaction, plus checking that watching a creature and leaving still restores its transparency, pins down that behaviour is unchanged.